The mapping from the extended metric kinds (MetricTypeEx) to the device's metric types (MetricType) still uses the old MetricType member names. The MetricType enumeration now names its members differently: every member carries a MetricType prefix, the fans are numbered from 0, the contactor counter is called Intercnt, and emission-port cleaning is tracked as protection glass. As a result, this mapping no longer builds. I want each extended metric to map to the same counters it did before, under the current names, so maintenance logging keeps reading the right values.

The method switches on MetricTypeEx and returns an array of MetricType values. Most single-counter cases return a one-element array. HeadFanTime and MainFanTime each return two fan entries. ClockBattery returns null, and so does the default case. Every reference points at names such as MetricType.MainPowerTime, HeadFan1Time, Contactor and EmissionPortCleaning. The enumeration has moved to a new naming scheme, so those names no longer resolve. Other files are being moved to renamed members of other enumerations, such as EditMode, ErrorType and PlatformCompatibleMode, so this is part of one broad alignment.

Most of the mapping is a rename. None, MainPowerTime, HeadReikiTime, HeadLaserTime, HeadShutterCount, MainPowerCount and AirFilter simply gain the MetricType prefix. Three cases need more care. The fans were numbered 1 and 2 and are now 0 and 1. I keep the order, so the first fan is still first in the array and any consumer that indexes by position sees the same layout. Contactor becomes MetricTypeIntercnt, which matches the MetricTypeEx.Intercnt case it serves. EmissionPortCleaning has no same-named member any more. The counter that tracks it is MetricTypeProtectionGlass, so I map to that.

I considered adding aliases to MetricType so that the old names keep working. I rejected that because the rest of the codebase is moving to the new names rather than layering compatibility members on top. The HeadMarkCount case builds a multi-entry array whose members I still need to check against the new names. ClockBattery and the default case keep returning null, and callers presumably already handle that. Any other code that references the old MetricType names will probably need the same treatment, so I will search the project for them.

A test should walk every MetricTypeEx value and pin down the exact array it returns. It should cover the fan cases with two elements in fan-0, fan-1 order. It should check that Intercnt maps to MetricTypeIntercnt and that EmissionPortCleaning maps to MetricTypeProtectionGlass. It should confirm that ClockBattery and an undefined value both yield null. That guards against a future renumbering silently shifting which counter each metric reads.